The trajectory hint in BowController builds each predicted arrow position with a redundant multiply by one wrapped in extra parentheses. It adds noise to already dense math and makes the formula harder to check against the real shot. I want it simplified to read plainly, with no change to the plotted path.

In the hint loop, each point starts from currentArrow.transform.position. Its x adds i times vec.x times Time.fixedDeltaTime, and its y does the same with vec.y, minus a gravity term, (i - 1) / 2f * g * i * fixedDeltaTime squared. Both velocity terms are written as (vec.x * 1f) and (vec.y * 1f). Multiplying a float by 1f and adding parentheses changes nothing about the value, so dropping them is a pure readability fix. The same expression appears twice, once in the facing-right branch and once in the mirrored branch, so both copies need the identical edit to keep them symmetric.

I'm leaving the gravity term and the vec calculation as they are. The comment says FireArrow uses the same split, so the hint and the real shot have to stay matched, and this edit touches neither. In the same pass I'm cleaning up unused locals and names in other scripts, which doesn't affect this file. To test it, I'd check that the plotted points for a given force and angle come out the same before and after, in both facing directions.